The boss intro panel setup in UIBossIn has small readability problems. The local holding the "integral" child carries a misleading "_By" prefix that fits none of its neighbours, and the icon lookup has a redundant cast. Clean both up without changing what the panel shows.

Right now the setup code finds the "integral" child into a local called _Byintegral. It then takes its Text component into integralText and fills it from PointBossValue. The "By" prefix suggests some relation that isn't there, and it breaks the pattern of the nearby locals, which are named after the child they hold, like _icon. The icon lookup also casts the result of transform.Find("icon") to Transform with "as Transform", but Find already returns a Transform, so the cast does nothing.

I'll rename the local to _integral and drop the cast. Behaviour stays identical. The same children are looked up, the same Text and Image components are assigned, and the sprite path is untouched. Both names are local to this method, so nothing elsewhere needs to change. There's no meaningful new test here. At most a check could confirm that the panel still shows the boss value and icon as before.